In the admin menu user control, the local list of the staff member's menus is named `Menus`, in PascalCase. That reads like a property or type, not a local variable, and clashes with the project's naming conventions. The variable should use camelCase, and the menu output must stay exactly as it is.

The method builds a list of `RelaxMenuDataContract`. It keeps only active menus with Languagecode 1 and joins them to the current staff member's active grants from `lMenuMember`. If the list is non-empty, it writes a `<ul class="modul">` with one item per entry. The result is held in a local called `Menus`, and that PascalCase name makes it look like a member of the class when it is only a variable in the method. I am renaming it to `menus`. The other option, keeping the name and marking the field `this.` style, makes no sense for a local. This goes along with a related cleanup elsewhere, where the page class `RageComic1` becomes `RageComic`.

Only the declaration, the `Any()` check and the `foreach` refer to the variable, so those three places must change together. I still need to confirm nothing else in the method refers to `Menus`. The query and its behaviour stay the same: a missing StaffId still converts to 0, and a menu granted twice still shows up twice. A quick test should confirm that the rendered HTML for a staff member with grants is identical before and after.